In the Achievement and ShowR scenes, the top-up (ItemIAB) panel should start hidden, just as the "nen" backdrop already does. On the Menu screen, the back handling should also have a reference to the Bg_info sprite, not only to Bg_setting. Without these, the panel can show up where it does not belong, and the info backdrop cannot be managed.

Right now BackScrip's start-up code finds "nen" when it exists and caches its dfSprite. In Achievement and ShowR it deactivates that backdrop while keeping the reference, so the backdrop can be hidden again later. Nothing is done for the ItemIAB panel. In Menu only the QuitView and Bg_setting are cached. I'll follow the existing pattern. When "ItemIAB" exists, I cache the GameObject and its dfPanel, and in the same Achievement/ShowR branch I deactivate it. The deactivation has to run after the Find, because a deactivated object can no longer be found by name. I guard on the cached itemIABFind rather than calling Find a second time, which stays correct even after the object is hidden.

For Menu I add a lookup for Bg_info next to Bg_setting. It has no null guard, so the Menu scene must actually contain Bg_info, and that needs a check. Whatever shows or hides these views later probably lives elsewhere in the script and still needs a look. A test should confirm that ItemIAB is inactive when Achievement and ShowR load, that it stays untouched in other scenes, and that the Menu scene loads without a null reference.